The Convert button on the main window's toolbar does nothing. Clicking it should convert the chosen input file into the chosen output folder in the selected format. The window must stay responsive meanwhile, so progress shows and the conversion can be cancelled.

FileConvert.ConvertFile blocks until ffmpeg exits or Cancel is set, polling every 100 ms. If I call it straight from a click handler, the form freezes for the whole conversion. The existing cancel handler, which sets Convert.Cancel = True, could then never be clicked. So I run ConvertFile on a new thread. I mark it IsBackground so closing the form doesn't leave the process hanging on ffmpeg. I read txtInputFile.Text, txtOutputFolder.Text and ConvertType into locals on the UI thread first, because the worker shouldn't touch controls. ConvertType is probably the form's current format selection. If either text box is empty, I just exit without starting anything.

StatusChanged is raised from other threads. The existing _Convert_StatusChanged delegate suggests the form already marshals those updates through Invoke, but that still needs a look. The handler has no Handles clause, so I need to check how tsbConvert's Click gets wired to it. A test should pin down three things. With an empty field, nothing happens. With valid paths, the output file appears under the format's lower-case extension while the form stays responsive. Cancelling mid-run leads to a Canceled status.